ObjectDataBlock is fragile in everyday use. On a fresh or cleared block, calling Clear, Length, ObjectDataArray or Find throws instead of behaving like an empty block. Adding values passed as a raw byte[] or as a byte[][] is not handled even though callers already hold data in that form. Range adds can write past the requested end subindex, and block-based adds can run past the index table. A search can also return the same entry more than once. The block should treat "no data" as empty, accept byte buffers directly, and respect the bounds the caller gives.

Today dataList starts out null and goes back to null after Clear, yet Clear, the ObjectDataArray getter, Length and Find all dereference it directly. A new block, or a block cleared twice, throws on calls that ought to mean "nothing here". I'll guard each of these. Clear will only empty the list if it exists. ObjectDataArray will return an empty array and Length will return 0 when the list is null. Find will loop over ObjectDataArray instead of calling dataList.ToArray(), so it falls through to ObjectData.Empty. The index table class has the same Clear, array and Length pattern on indexList, so it gets the same guards.

The two Add overloads trust the converted value array. The subindex overload takes StartSubIndex and EndSubIndex but loops over every converted value, so extra values spill past EndSubIndex. I'll stop the loop once StartSubIndex plus the offset would exceed EndSubIndex, comparing as int so the byte cast cannot wrap. The IndexBlock overload indexes objectIndex[index] for every value, so I'll also bound it by objectIndex.Length. Truncating is a better fit than throwing here, because the caller already said where the range ends.

ConvertByte switches on the type name and has no case for byte arrays. I'll add "Byte[]", which wraps the buffer as a single entry, and "Byte[][]", which passes the entries through unchanged. ObjectData is changing alongside this so that buffers of any length other than 4 are copied into a fresh 4-byte array, truncated or zero-padded. That is what makes short raw buffers usable. In the search that fills objectDataArray, the inner loop keeps going after a match and can record more than one entry. I'll break after the first match.

The test should Clear a new block and check that Length is 0, the array is empty and Find returns an empty object. It should then add three byte[][] entries over subindexes 1 to 2 and expect only two, plus one single byte[] value, and compare the Union output to see the zero-padding. A check on GetDataToInt32 for the first entry confirms the padded bytes read back correctly.